The change-password dialog closes and reports the password as changed even when the server refuses the change, for example because the current password is wrong. It should wait for the server's answer and stay open when the change fails. The opener should only see a change when one really happened.

Right now changePwd is an async void that fires ChangePassword on accountSettingsModel and returns immediately. Save calls it, then sets Changed on the Password data to true and calls base.Save, all without knowing the outcome. So a wrong old password still closes the dialog and reports success. Since ChangePassword already returns a task of bool, I need that result before deciding. Making Save itself async isn't an option because it is a synchronous override returning bool. So changePwd becomes a bool method that pumps Application.DoEvents until the task completes, then returns its Result. That keeps the UI responsive without blocking the UI thread on a continuation. Save returns false when it fails, so Changed stays false and base.Save is never reached.

The Password summary should now say Changed means the server changed the password. A test should open the view inside the UI harness with a wrong old password, "zle", and a new password long enough to pass the length check. It should assert that Save returns false and that data.Changed stays false.